The progress grid code is hard to trust. The rank column is reached by the bare index 0 when the rank letter is written and again when the grid is sorted. Two locals in the group-completion check carry each other's meanings: the one named for the delivery finish date holds 作業終了日, and the one named for the work end date holds 納入終了日. A few casts look redundant and hide the real value types. I want this code to say plainly what it does, with no change in behaviour: the same rank order, the same completion flag and the same remaining-day counts.

The screen writes a rank letter into `dgvProgress.Rows[crnt].Cells[0]`. Load then sorts on `Columns[0]` ascending, so A rows come first, then B, C and E. Every other cell in the row is addressed through the `RowIndex` enum, such as `RowIndex.指示書NO`. Only the rank column uses a literal. If the column layout ever moves, the sort and the rank write would quietly point at the wrong column, and nothing would flag it. I'll address both through `(int)RowIndex.重要`. Before I do, I have to confirm that `重要` really is column 0. The comment above the rank assignment still says column 0 holds the rank letter, and that has to stay true, or the sort changes.

In the completion loop over `accRow`, `deliveryFinishDay` reads `作業終了日` and `workEndDay` reads `納入終了日`. The names are crossed. I'll rename them to `workEndDay` and `deliveryEndDay` so each name matches its column. Both values go into the same `IsNullOrEmpty` OR test, and neither read has side effects. So swapping the names and the order of the operands cannot change the result. A group with any member missing either date still breaks out with `chechData` false. A group with no rows still leaves it false.

The casts on `rowData.担当者ID.Value`, on `rowData.顧客ID.Value` passed to `Client.GetData`, and on the result of `GetBusinessdayLeave` suggest those values are probably already `int`, which would make the casts no-ops. I'd rather drop them than leave readers wondering whether a narrowing happens. If any of them turns out to be wider, for example `long` or `double`, the build will fail. In that case I keep the cast on purpose and add a comment explaining it. `leaveDays` should come out exactly as before, including negative values once the delivery date has passed.

A similar misnaming shows up in the combo-box handling elsewhere, where a variable called an index actually holds an item ID. It is being renamed alongside this, so the two cleanups land together. I should also look for any other literal column indexes into `dgvProgress` that the enum ought to cover.

None of this is meant to change behaviour, so tests should pin down that it doesn't. After load, rows should still be ordered A, B, C, E by rank. The rank letter should sit in the same cell as before. A group where every member has both `作業終了日` and `納入終了日` should be marked complete. A group missing either date on any member, or with no members at all, should not be. The remaining-business-day count for a fixed calendar and delivery date should match, both before and after the date.